The test summaries still tag suites with internal job numbers such as J16 to J20, and elsewhere with an "Issue 7" reference. These codes mean nothing to anyone reading the tests today. The summaries should describe what each suite covers in plain words, so the tests read on their own.

In this file, the summary of CityLifeTests says it covers budget and heatmaps "(J18)" and "(J20)" in a freshly founded city. ScenarioCityLifeTests lists transit, traffic and people, and progress with J16, J17 and J19. The descriptive words already carry the meaning, so I drop the parenthesised codes and keep the rest. I only adjust punctuation so "traffic and people, and progress" still reads as three items. I leave test names and behaviour untouched.

I could keep the codes and add a legend instead, but nothing in the code defines what a job number is. A legend would only preserve the noise. The same cleanup belongs in the other test files: WorldStartTests, SessionTests, ModTests, RailHarborTests, the online tests' comments and user-name prefixes, and the test methods named J21_ through J24_. These are comment-only edits here, so there is nothing new for a test to pin down. The suite should simply still build and run the same.